The fan page misbehaves at startup. Opening it with a positive saved fan percent runs the apply step before the page is fully built, so the saved mode does not simply stand. Reading the speed fails if the service has not yet written its registry key. The page should open cleanly, leave the saved mode alone, and show no speed until the service reports one.

The restore logic runs from the constructor and also on later reloads. For any percent above 0 it calls m_apply_Click, which saves and sends the value to the service. In the constructor m_apply does not exist yet, so a plain startup re-sends settings it should only display. I'll make that call depend on m_apply != null too. That way the constructor pass only shows the saved step, and a later reload still re-sends. I'm guarding at the caller, not inside m_apply_Click, because that handler is also the user's Apply action and should keep working as it does. A zero or negative percent still only shows the 25 step.

The speed read calls OpenSubKey and then uses the result directly, so a missing key throws. A present key without the value already gives null, and casting that to string is fine. Null-conditional access on reg covers the missing key without the try/catch the graph and readings pages need for number conversion. The speed text then shows only the RPM label. I'll also close the key, which the current code never does. Tests should cover a missing key (no exception, label only), a constructor with a positive saved percent (nothing sent), and a later reload (apply sent).